Clicking the mouse while the game is paused (escape menu open, time scale at zero) still attaches or detaches the tether. Menu clicks should never act on the tether. In normal play, each press of the left button should toggle the tether exactly once.

Right now Update checks Input.GetMouseButtonDown(0) and calls Detatch when IsAttached, or attaches otherwise. Update runs every rendered frame whatever Time.timeScale is, so a click on a pause menu button goes straight through to the tether. I want the toggle to run only while physics is advancing. FixedUpdate is not called while timeScale is zero, so I move the click handling there and leave HighlightTarget in Update. Tether attachment probably drives spring physics anyway, so the physics step fits it.

GetMouseButtonDown is a one-frame event. FixedUpdate can skip frames or run several times in one frame, so it could miss the event or see it twice. Instead I read GetMouseButton and track a ClickDown flag. The toggle fires on the first fixed step that sees the button held. The flag clears once a fixed step sees the button released. A held button toggles only once. Tests should check two things: a click while paused leaves IsAttached false, and after resuming, holding Mouse0 for a few fixed steps attaches to the target in front of the camera.